The managed CNCSim bindings do not compile. In this file, SafetyDistances, CollisionReport and TouchingInfo refer to native wrapper types in MeldeRix.detail (NativeHandle5, NativeBuffer3, NativeSession2) that do not exist. ToolStockPair, SimulatorOptions and ToleranceOptions are declared here a second time, even though CNCSim.cs already declares them. Other binding files have the same two problems. The assembly should build cleanly now, with the duplicates resolved to one definition and the broken classes kept out of the build. Nothing should be deleted, and each exclusion should carry the compiler error that caused it.

This file wraps native objects in small IDisposable classes. SafetyDistances holds a private protected detail.NativeHandle5, CollisionReport holds a detail.NativeBuffer3, and TouchingInfo holds a detail.NativeSession2. The compiler reports that none of these three types exists in MeldeRix.detail, so every class built on them fails.

The same file also declares ToolStockPair, SimulatorOptions and ToleranceOptions. CNCSim.cs declares all three as well. None of these declarations is partial, so each second copy is a duplicate definition and cannot merge. CollisionReport and TouchingInfo also have partial versions in _Simulator.cs that the build keeps. Those versions are backed by CollisionNativeHandle and TouchingNativeHandle.

I could write the missing handle types or merge the duplicates by hand. That means guessing native layouts and choosing which copy wins without checking their semantics. Instead I wrap each affected class in a preprocessor guard, and the guard's comment records the reason. I use MELDERIX_LEFT_OUT for classes that fail to compile and MELDERIX_REPEAT for classes whose real copy lives in another file. Nothing in the project should define either symbol, so the code stays readable but is not compiled. The other binding files get the same treatment, and that keeps the convention grep-able across the project.

The /// summary comments for the guarded classes stay outside the #if, in front of the directive. That should be harmless, though the docs may warn about an unattached comment, which is worth a look. The guards must close exactly after each class's closing brace. A guard that runs too far would hide live types such as the progress event class that follows. Excluding these classes might break callers elsewhere that still name NativeHandle5-based SafetyDistances, so I still need to check its usages.

For testing, the main check is a clean build of the assembly without either symbol defined. After that, a small test should construct ToolStockPair, CollisionReport and TouchingInfo through their surviving definitions. That confirms exactly one of each resolves and that disposal goes through the remaining handles.